Each UI test class drives the forms' private event handlers through its own little reflection helper. SignsTests has Handler, BitmapEditorTests has Invoke, CanvasTests has Click plus inline GetMethod calls, VectorEditorTests has CallPrivate and Click, and the shared test module has yet another Invoke. They differ in which arguments they accept, so a test that needs a sender, or that calls a parameterless method, has to pick the right copy or add another. I want a single shared way to call a form's handler or private method from any test, so the copies can go and the tests read the same way.

Right now the shared TestProgram module has an Invoke that takes only the object and the handler name. It always passes Nothing and EventArgs.Empty. Each class grew its own variant around it: BitmapEditorTests needs a custom EventArgs such as MouseEventArgs, SignsTests needs a Sender (the rotate and mirror handlers get f.btnRotate90 or f.btnMirrorTrue), and VectorEditorTests calls CreateSvgString, which takes no arguments and returns a value. None of them fits all these cases, so every file duplicates the GetMethod call and its binding flags.

I'll widen the shared helper instead of keeping the per-class ones. It becomes a function returning Object, with an optional EventArgs and an optional Sender. If the method has no parameters it is invoked with Nothing; otherwise it gets Sender and either e or EventArgs.Empty. I'm putting e before Sender because most callers pass an EventArgs and few pass a sender. That order lets the mouse helpers stay short. The cost is that SignsTests has to write Nothing for e, as in Invoke(f, "btnRotate0_Click", Nothing, f.btnRotate90). Calls that pass only a name keep working unchanged.

In this file, NewDocument and the edit-tab tests switch from Handler to Invoke, and the Handler sub and the System.Reflection import go away. The other test classes drop their copies too. Then the unqualified Invoke resolves to the module function. I still need to check that no other file calls SignsTests.Handler, since it was Friend Shared. It is worth confirming the new-sign settings test still sees the rotated and mirrored values, because it depends on the sender reaching those handlers. The existing tests cover this refactor. If CreateSvgString still round-trips, the parameterless branch works too.